The snippet editor code has needless indirection that makes it harder to read. In the method that builds the undo message, the window is reached through a local alias of `this` instead of directly. Similar noise sits elsewhere: redundant casts, throwaway temporaries, and a hard-coded language count. It should be cleaned up with no change in behaviour.

In `AddUndoCommand` the code copies `this` into a local `me`, then reaches `m_window` through it. It does this to get the message expander, the message list, and the window's input bindings. One binding access sits inside a lambda that removes the undo keybinding. A lambda in an instance method already captures `this`, so the alias adds nothing. Referring to `m_window` directly in all four places reads the same field and gives the same result. Inside the lambda that field is read when the lambda runs, just as it was when reached through `me`. So even if `m_window` is reassigned in between, nothing changes.

This belongs to a wider tidy-up. Other parts of the code drop redundant casts, pass values inline instead of through one-use locals, and replace the literal language bound 12 with `(int)Snippet.Language.End`. That last swap is only neutral if `End` really equals 12, so I should confirm it. There is no new behaviour to test. A quick manual check is enough: an undo message appears, its keybinding fires, and the binding goes away after use.